The Angle helper in the Play test base class sometimes returns NaN. This happens when two vectors point in exactly the same or exactly opposite directions. Tests that check how far the view or player turned then fail for no real reason. The helper should give 0 or 180 degrees in those cases.

Angle computes the dot product of a and b and divides it by the product of their magnitudes. It passes that ratio to System.Math.Acos and converts the result to degrees. For parallel or anti-parallel vectors the ratio should be exactly 1 or -1. Float rounding in the magnitudes can push it slightly past either bound, and Acos returns NaN outside [-1, 1]. Any assertion built on the result then fails.

The simplest fix is to clamp the ratio to [-1, 1] before calling Acos. That keeps the formula and its degree conversion as they are. I could normalize the vectors first, but normalized vectors can still overshoot slightly, so clamping is the dependable guard. Clamping does not cover zero-length vectors, where the division still gives NaN. That is probably acceptable for a test helper. A test should pin down that Angle(v, v) returns 0 and Angle(v, -v) returns 180, and that it never returns NaN for long or awkward vectors.